A brand-new player should land straight in the tutorial's first race after the splash. Today the splash checks a tutorial step the save data no longer models, and starts that race as a Championship while keeping career settings switched on. The first race should run as a proper career race.

When the splash fade-in finishes, the code checks whether the save's main tutorial state is `SaveGame.MainTutorialState.GetFirstCar`. If it is, it sets up a one-car, 8-lap race on circuit 4 and loads "track_F1_03". The tutorial state now lives in `SaveGame.TutorialInfo` as `mainTutorialState`. Its first step is `Start`, which is also its default, and `Controls` is an alias for the same step: the first race. The old comparison no longer matches that model, so I compare against `Start`. Because of the alias, a save sitting at `Controls` also takes this path, which is what I want.

The race is also tagged `Blackboard.GameMode.Championship`, yet it sets `careerSettings.ignoreCareerSettings = false`. Those two settings contradict each other. The tutorial race belongs to the career, so I switch the mode to `Career` and leave the laps, car count and scene as they are. One thing still needs a look: circuit index 4 maps to "track_WATER_01" in `trackPaths`, while the scene loaded is "track_F1_03".

A test should check that a fresh save reaches this branch with Career mode, 8 laps and 1 car, and that later tutorial states do not.